The print handlers for the simple time card, the simple expense log and the sheet view each build the report's date-range selection formula from MM/dd/yyyy strings by hand. All three carry the same copy. We want one shared way to build it, so the report filters stay the same and are fixed in a single place.

Today each print handler splits ls_FromDate and ls_ToDate on "/". It then builds a pair of Crystal Date(year, month, day) bounds with CInt on the third, first and second parts, and wraps them in parentheses around a >= and <= comparison. The three copies differ only in the field they compare: TimeEntry.TEDate or ExpenseLog.ELDate. I'll put that logic in a public function in the ControlHoursChecker module. It takes the field name without braces and the two dates, and returns the parenthesized range. Each caller then adds its own ID clause and " AND ".

The output must stay the same as before, character for character, including the spacing around the commas. The function assumes MM/dd/yyyy. A blank or malformed date still fails in CInt or on the array index, as it does now. A test should check that "03/05/2024" to "03/11/2024" on TimeEntry.TEDate gives Date(2024, 3, 5) and Date(2024, 3, 11), and that leading zeros are dropped.